The item cache in MelveTec.WorkFlowDotNet.Cache can be written from several threads at once. Invalidating an entry by id and assigning an entry through the indexer are not coordinated with the cache's other locked operations. Concurrent refreshes and sets can therefore corrupt the shared dictionary or interleave badly. Both should behave consistently under concurrent use.

Right now RefreshOneItemInfo calls ContainsKey on m_CacheObjects and then writes null under that key, which the indexer later reports as a miss. Neither step takes g_LockObj. The indexer's setter also writes m_CacheObjects[id] directly with no lock. If m_CacheObjects is a plain Dictionary, which seems likely, concurrent writes can corrupt its internal state. A refresh can also run between another thread's check and write, or a set can race a refresh. That leaves a fresh value nulled out, or a stale one kept.

I'll wrap both bodies in lock (g_LockObj), keeping the check-then-null inside one critical section so it stays atomic. I'm reusing the existing lock object rather than switching to a concurrent collection, because the other code paths probably already lock on g_LockObj and a different collection would mean reworking them all. I still need to check that the getter and the load path take the same lock. A test should run parallel sets and refreshes on the same ids, expect no exceptions, and check that a refreshed id then reports a miss.